The framework's generated Gen.Data authentication settings type currently depends on the test framework's Security.Default namespace for the simple authentication settings element. That couples production framework code to test code. The framework should rely on its own security data types, so it builds without the test assembly.

Today the Item property in this Gen.Data class carries three XmlElement choices. The SimpleAuthenticationSettings choice points at IXVEVO.Test.Framework.WebServices.Security.Default.SimpleAuthenticationSettings by its fully qualified name. NovellNDSAuthenticationSettings and WindowsAuthenticationSettings are referenced unqualified. The framework's Gen.Data therefore reaches into a test-framework namespace. NovellNDSAuthenticationSettings is moving into IXVEVO.Mfp.App.Web.Services.Framework.DataDomains.Security and derives from SimpleAuthenticationSettings there, so SimpleAuthenticationSettings itself probably lives, or will live, in that namespace too.

I plan to add a using directive for DataDomains.Security and refer to SimpleAuthenticationSettings without qualification. I prefer this to keeping a fully qualified name for one type, because it matches how the other two choices are written. The XML element name and namespace of each choice stay the same, so the wire format should not change.

I still need to check a few things:
- whether Gen.Data or another imported namespace also declares a SimpleAuthenticationSettings, which would make the short name ambiguous;
- where WindowsAuthenticationSettings actually resolves;
- other test-side callers, since the AutoSend file is already switching its using to DataDomains.Security.

A serialization test should round-trip each of the three choices.